The BOM plan page's grid fill leaves the database connection and the data reader to be cleaned up by chance. If binding throws, the connection stays open and can exhaust the pool. The connection should always be released once binding is finished, whether it succeeds or fails.

Right now BindData opens a SqlConnection and runs the DISTINCT 预测单号 query. It passes the reader straight to DataGridPro1.DataSource with CommandBehavior.CloseConnection. Closing the connection then depends on the reader being closed. Nothing in this method closes it explicitly. If DataBind throws, or the reader is never disposed, the connection leaks until finalization. Under load that can drain the pool.

I'll wrap both the connection and the reader in using blocks, so disposal happens on every path, including exceptions. I'll keep CloseConnection, since it does no harm. Reading into a DataTable through a SqlDataAdapter would also work. But binding the reader inside the using block keeps the forward-only streaming and changes less. The only constraint is that DataBind must run while the reader is still open, and it does, because it sits inside the block. A test should check that the grid still shows one sorted row per forecast number, and that the connection is closed after BindData returns or throws.